Several Core view model and manager files still carry `using` directives that nothing in them refers to anymore. This produces IDE warnings and clutters the headers. It also hides which namespaces each file really depends on. The unused imports should go, and behavior must stay the same.

This view model in `Zendedex.ConnectionManager.Core.ViewModels` imports `Common.Extensions`, `Common.Helpers`, `Core.Extensions` and `Zendedex.MessageArguments`. As far as I can tell, nothing in the class uses those namespaces, probably because earlier refactors left them behind. The same pattern shows up across several managers and view models, such as `FolderActionsManager`. I'll clean them all in one sweep rather than one file at a time. The remaining imports, including Exceptions, Messages, Models, Constants, Interactions, Navigation and SecretServer.Exceptions, stay as they are.

The risky part is extension methods. Removing a namespace that only supplies extension methods makes calls to them stop compiling, and the IDE may not flag those calls clearly before the build fails. Any of these namespaces could also hold an extension method whose overload wins over another one. Dropping it could then quietly change which method is called, so that still needs a look. A full build with no new errors or warnings is the real check here. No behavior change is intended, so the existing tests passing unchanged is enough.